Several async methods in the Bridgemate 3 client store a result in a throwaway local only to return it on the next line. This adds noise, and analyzers flag it as a needless temporary. The return paths should read as direct returns of the awaited call, with no change in behaviour or exception handling.

Right now three timer methods build a `timerStateModel`, await `SetTimerState(timerStateModel, sectionLetters)` into a local `result`, and return it. The settings-list method awaits `_bm3ServerClient.GetBridgemateSettingsListAsync(...).ConfigureAwait(false)` into `response` and returns it. The locals do nothing. I'll return the awaited expression directly. I keep the `await` rather than handing back the task, because each call sits inside a try/catch. Without awaiting, faults would escape the `catch (Exception exception)` block. I also keep `ConfigureAwait(false)` exactly where it is.

The same cleanup fits the communicator code I'm touching in this pass. There, `resultCode` is assigned from `commResult.Item1` and never read, so it can go; `ConvertCommunicationResult(commResult)` already takes the whole tuple. The `ServerInfo` initializer can be returned directly instead of going through `serverInfo`. Nothing else should need to change. Existing tests should still pass. If any are added, they should pin down that an exception from the server client still lands in the catch path, not on the caller.